The device selection page of the report wizard has fallen out of step with the shared libraries and the other wizard pages. It still imports the constants under their old form and uses the old custom button type. It points at the old privileged background image, and it uses the old name for the "never calibrated" calibration value. Its page validation results also use names that differ from every other page, even where they mean the same thing. The page should build against the current shared types and resources. It should behave as before: it keeps the user on the page when the device choice is not accepted, lets them continue otherwise, and still hides never-calibrated devices when that filter is on.

This page decides whether the wizard may move on. If the device choice fails its checks, it shows a dialog with either MSG_THREE_DEVICES_CHOICE_CONFIRMATION or MSG_DEVICE_CHOICE_CONFIRMATION and returns vtNOT_EMPTY_MESSAGE. When the choice passes, it writes each selected device's BoxID under a clean "dev_page" node and returns vtOK. When bFilterCalibrated is set, the tree-building code skips any device whose calibration is ctNOT_CALIBRATED. That check happens in three places: the root devices, the filter members, and one more path further down. The constructor picks the background by privilege: FullPriveleges gets BackGround_21_TMBL, MenuMapView gets BackGround_21_VC, and otherwise the designer image stays.

The problem is naming drift. The sibling pages I'm updating return kNVNoCheck, eNextValidationTypeStayOnTab and WRONG_TEXT for what is really two outcomes: stay on this page, or go ahead. They are all moving to VALIDATION_STAY and VALIDATION_OK. STConstants is now reached as a static class under Smart_Tracker_Reports, not as its own namespace, so the import becomes a using static. The button type the pages use is now IcomButton, and the privileged background resource is now BackGround_21_VELMELIA. This page has to follow all of that, or it probably stops building once the other pages and libraries move.

I'll rename the references directly rather than add aliases or keep the old enum members for compatibility. A second set of validation names would bring back exactly the mix that makes the pages hard to read side by side. Mapping by meaning is straightforward here. Both rejection branches show a dialog and expect the user to fix the selection, so vtNOT_EMPTY_MESSAGE becomes VALIDATION_STAY. The accept path becomes VALIDATION_OK. The dialogs still open and close before the return, so the user still sees the message first.

For calibration, all three ctNOT_CALIBRATED comparisons must become eNotCalibrated together. If one is missed, either the build fails or, worse, that path compares against something else and never-calibrated devices show up in only one view. The privilege test, the FullPriveleges/MenuMapView order and the VC image stay as they are. Only the first image's resource name changes. The designer code declares and constructs cmdSelectDevice, cmdDeselectDevice and buttonFind, and both the field types and the constructor calls have to move to IcomButton. The constructor then calls SetButtonImages on these buttons, so I still need to check that the new button type offers the same method with four images.

Beyond this page, the regions page, the date range page and the device count page get the same treatment, and I can see them switching too. The date page also changes its privilege casts from ulong to long and drops the UIElementConstants import. There are probably further pages and the wizard host that read ENextValidationType. Any switch over the old member names needs a look, so that "stay" still blocks navigation and "ok" still advances.

A test should pin down a few things. The project builds with the renamed types. A rejected device selection shows the dialog and leaves the wizard on the device page. A valid selection writes one "device" value per list item under dev_page and lets the wizard continue. With bFilterCalibrated on, a never-calibrated device is absent from the tree in each of the three listing paths. Finally, a user with full privileges gets the VELMELIA background, a map-view-only user gets VC, and anyone else keeps the designer image.